The test harness has no easy way to drive gameplay in scene 1. Tests can't simulate a block or coin touching the hole, and they can't reach the hole or the level's blocks and children. Play tests need this to check scoring, winning and crystal pickups without real physics.

Right now the static Game helper only loads scenes, reports engine errors, and wraps lookups: FindObjectOfType, GameObject.Find by name, and find-by-tag. A play test needs to fire OnTriggerExit or OnTriggerEnter on the hole for a particular block or coin. Physics won't run that deterministically under the host, so the test has to send the message itself. Unity's physics passes the other object's Collider, so the helper should send trigger.SendMessage(message, other.GetComponent<Collider>()). That keeps the game's handlers receiving what they expect.

Blocks are tagged "Player". Tagged() goes through FindGameObjectsWithTag, which probably skips inactive objects, and a preloaded next level would add its blocks too. So I collect them from the current LevelInfo with GetComponentsInChildren<Transform>(true), filtered by tag. InLevel looks up a direct child of that LevelInfo by name, such as "Coin". Hole is just Named("Hole"). Tests should check that scoring, hiding the block and win all follow from these contacts.